The report parameter handling in TORVORIX.Reports keeps throwaway DateTime locals that exist only to be formatted once, for both the report date and the "date to" value. I want this tidied so each value is parsed and formatted in one expression, with unchanged behaviour.

When reportDateValue is still empty, the code parses parameter2.Value into a local named time, then assigns its short date string. The same happens for reportDateToValue with parameter3.Value and a local named time2. Neither local is used after that assignment within these branches. The numbered names suggest mechanical duplication rather than intent, and they add noise to an already nested block. The fix is to chain DateTime.Parse directly into ToShortDateString in both places. I could pull the parse-and-format into a shared helper, but two one-liners don't justify a new method.

Behaviour should stay identical. Parsing still uses the current culture, and an unparseable value still throws from DateTime.Parse as before. The else branches, which handle an already populated value, are untouched. Nothing else in the file depends on the removed locals. A test would confirm both date values render the same short date strings as before for a typical input.